The deity blessing handler in GameModeManager has cases for Speed, Shield, SonicBlast and Revive blessings, but only the speed blessing is ever granted in play. The unused branches hide what actually happens, so the handler should reflect that only the speed blessing starts an item.

Right now `Blessing(int blessingType)` casts to `EBlessingType` and switches over four cases. Each case maps to an item through `CurrScene.UseItem`: Speed, Shield, SonicBlast and Revive. Any other value falls through and does nothing. The doc comment also says a blessing "awards coins", but no coin path appears in the method, so the comment is wrong too. Since the game only hands out the speed blessing, the other three cases are dead branches that imply features that do not exist. I'll reduce the method to a single check for `SpeedBlessing` that calls `UseItem(EItemType.Speed)`, and correct the summary to match.

I'm not removing the enum members themselves here. Other code probably references them, and callers may still pass other values. Those values now become a no-op, just as unknown values already were. I still need to check the callers and anything that raises Shield, SonicBlast or Revive blessings, to confirm none are reachable. A test should verify that the speed blessing still starts the Speed item, and that the other blessing values trigger no item.